Pasting in the tag tree can lose or misplace nodes. If a node is cut and then pasted into itself or into one of its own descendants, the node is removed together with the pasted copy. A tag pasted at root level ends up outside any filter node. Both pastes should leave the tree unchanged.

NodeTransfer inserts the clone first and only then removes a cut source. If the target is the source or lies anywhere below it, removing the source also removes the clone, so the subtree simply disappears. Separately, a null target means root level. A TSCTag placed there stands outside any filter node, which the tree is not meant to allow. The simplest fix is to return at the top of NodeTransfer before any work starts. For a cut, I walk up from target through Parent and bail if I meet source. If source.Tag is a TSCTag and target is null, I also bail. I could instead disable the paste menu items, but that would have to be repeated for every entry point. The guard in NodeTransfer covers them all.

The test should cut "Kontorshus A", paste it onto its own child "Plan 2", and assert that the root count stays at 2. It should then copy "Pump P1", paste it before the root "Kontorshus A", and assert the same count. After that, it copies "Plan 1" so the existing paste steps that follow still have a valid clipboard.